The wait before reading collected data watches the number of points already retrieved instead of the number the controller has collected. Progress then stays near zero and the wait does not end when enough points exist. Progress and the wait should follow the collected count.

Right now the loop waits while status.PointsRetrieved is below pointsToRetrieve and the request fits within PointsAllocated. Each pass it reports progress as the capped percentage of PointsRetrieved over pointsToRetrieve, sleeps 10 ms and refreshes status from this.Status. Retrieved points probably only increase once the read itself runs, so during this wait the count the loop depends on likely does not move. Progress stays flat and the loop can only end through the collection-stopped check. The value that actually grows while we wait is PointsCollected. I'll use it in both the loop condition and the progress calculation, and update the example comment to match.

The allocation guard, the early break when collection stops and the Math.Min cap on 100 all stay the same. A test should give a status where PointsCollected goes up while PointsRetrieved stays at zero. It should check that the loop exits once collected reaches the request and that the reported percentages rise from 25 for 250 of 1000.